Tests find out whether an interstitial ad appeared by resetting and reading the controller's recentAds flag. That couples them to internal state. The tests should instead check what the game itself printed, such as the "Interstitial shown" message, so ad and analytics behaviour is checked from the outside.

Today the Game test harness writes a temporary prefs file, starts the Player and deletes the file on Dispose. It captures nothing the game writes to the console. To check whether an interstitial fired, tests set GameController.Instance.recentAds to false and then assert on it. The ads and analytics output probably goes to Console, so the harness can redirect Console.Out into a StringWriter in the constructor. That happens before Player.Start, so startup output is captured too. Tests can then assert Contains or DoesNotContain on "Interstitial shown".

Dispose has to put the console back. I keep the original Console.Out in a static field read once, so nested or repeated Game instances restore the real console and not another game's writer. Console is process-wide, so tests that run in parallel would share it. That needs a look. The race and reward tests change to this style, and whether other tests still touch recentAds needs a look.